The Like button is meant to open the Facebook web page only when the Facebook app link does not take over. Today the web page almost always opens as well, even when the app launches. The fallback should fire only when the app did not actually open.

Right now OnClicked reads Time.timeSinceLevelLoad, calls Application.OpenURL with facebookApp, and reads the clock again straight away. Both reads come from the same frame. Level time only advances between frames, and it probably stops while the app is paused, so the difference is close to zero. The `<= 1f` check therefore passes every time, and facebookAddress opens whether or not the app launched.

My plan is to move the link logic into a coroutine started from OnClicked. It takes a start time from Time.realtimeSinceStartup, calls OpenURL for the app, yields a single frame, and then compares against the same real-time clock. If the app link takes over, the player backgrounds and the next frame arrives late, so the gap goes over one second and the fallback is skipped. Only a fast return falls through to the web address. Switching from level time to real time matters, because level time probably does not count the time spent in the background.

One edge case remains: if the object is disabled or destroyed before the next frame, the coroutine stops and the web address does not open. A test should check two things: the web address opens when the next frame comes quickly, and it stays closed when more than a second of real time passes.